The store test for the free-coins rewarded video never touches the store. It builds its own finish callback "as the store's free-coins button does" and calls the ad manager directly, so the real coin page could break without the test noticing. It also says nothing about the dashboard's coin counter. The counter should show the new total only once the flying coins have reached it, and today nothing makes sure the counter updates at that point. The test should watch the video from the coin page itself. It should check that the reward is paid only for a finished video and that the counter follows the coins.

The current test writes a finish delegate by hand that pays through `VGoodManager.PlayerWatchedRewardedVideo` when the status is `Finished`. It then drives `AdManager.ShowRewardedVideo` with the fake `AdService`. That shows the ad manager forwards the status, but it copies the button's logic rather than exercising it. The store's "WatchVideo" item could stop paying, or pay for an unfinished video, and this test would still pass. It also never looks at `Dashboard.coinCountLabel`.

On the counter side, `Dashboard.UpdateCoinCount` is private and only runs from the dashboard itself. `CoinEarnAnimation` destroys itself when `_flyingCoinCount` reaches zero, after running its callback, without refreshing the label. What the player should see is the old count while coins fly and the new count when the last one lands. So I make `UpdateCoinCount` public and have `CoinEarnAnimation` call `Dashboard.Instance.UpdateCoinCount()` right before `_onComplete`. I could update the label the moment the reward is granted, but then the coins would fly toward a number that has already changed. I could also leave it to each caller's completion callback, but the animation is the one thing that knows the last coin has arrived, and putting the refresh there means every caller gets it for free.

The test should build the coin page the way the store opens it. That means a tagged main camera with an orthographic size, since the flying coins probably map screen points into the world through it. It also needs an `IAPManager`, and an inactive scene holding `AssetManager`, `Dashboard` and `StoreCoinContent` with their fields linked. I'm making `GameScene.Add` and `GameScene.Prefab` public and adding a public `Link` overload that returns the component, so the store test can reuse what the game-scene tests already do. The square item prefab needs an info object and an icon with a `SpriteRenderer`, and the coin animation prefab needs a coin prefab. Then I activate the scene, step one frame so `Awake` and `Start` run, and call `page.Init`. The dashboard now turns its close button off in `Awake`, since only store pages should turn it on. That probably matters here because the dashboard is live in this scene. I tap the item by sending `On_ButtonUp` upwards from its button, the way `Button` sends it.

There is shared state to handle. I reset `DataManager`'s `_instance` so the settings and user data start fresh, and I reset `FrameLoop` at both the start and the end so leftover animations don't spill into other tests. The coin pack settings get an empty document so the page builds only the items I expect. The test also asserts the second square item's id is "WatchVideo", so if the layout changes the test fails for that reason instead of because the tap went to the wrong item.

The behaviour to pin down is this. With the ad ready, a tap followed by `Finish(false)` leaves the coins at 10. A second tap followed by `Finish(true)` brings them to 35, while the label still reads "10". After running the frame loop for 120 frames, the label reads "35". I expect 120 frames to be enough for every coin to land, but if the animation gets longer that number may need to grow.

Two unrelated fixes go along with this. `AdManager` now sets `_lastInterstitialTime` to 0 instead of reading `Time.unscaledTime`, so the first interstitial's wait counts from app start no matter when the singleton is created. And `ThemeManager` now draws its random theme only from themes the player owns, with a data test checking that an unowned theme is never picked.